When a point-to-point channel is loaded from XML, the Nsym and Source attributes of the channel definition are ignored. The loaded channel always comes back with nsym 2048 and source "Rand", whatever the file says. Saved configurations therefore don't round-trip, and users lose their symbol count and data source settings. Loading should restore both values as written in the XML.

The XML reader for a PtP channel already parses Nsym into nSym using Convert.ToInt16. It also reads the Source attribute from the Frame element into source. But the PtPChannel constructor takes neither value, and nothing afterwards uses them. The comments say so: the channel keeps nsym at 2048 and source at its default "Rand". The values are read and then dropped.

The smallest fix is to assign c.nsym and c.source right after the channel is built. I could widen the PtPChannel constructor instead, but that means touching every caller. Assigning the existing fields keeps the constructor as it is. I still need to check that nsym and source are writable and that they are the fields the generator and serializer actually use. I also need to check whether setting nsym should trigger a recalculation, for example of buffer sizes, that the constructor would normally do. If Source is missing, GetAttribute returns null, and that null would overwrite "Rand", so that case needs a look too. A test should load XML with a non-default Nsym and Source and assert that the channel reports both, and ideally that saving and reloading preserves them.